When an audit (IAS) is saved, the actions recorded against each of its acts never reach the server. The acts and their indicators are stored, but the actions are left out. They should be stored as tasks of that audit so they sync like any other audit data.

Right now the save loops over entidad.lst_lc_pro_ias_acto. For each act it fills in the audit number and adds that act's lst_lc_pro_ias_indacto rows. The act's lst_lc_pro_tarea list is never touched, so nothing of it lands in DB.lc_pro_tarea. The comment I'm adding says Syncr.onLineTareasNuevas is what uploads new tasks; I still need to check that. If it is right, these actions can only sync once they are local task rows with the fields it looks for. So inside the same act loop I add one more pass. For each tarea I set cod_modulo to "AS" and cod_referencia to v_cod_ias, then add it to DB.lc_pro_tarea. That way the existing task sync carries them, and I don't need a separate upload path for audit actions.

An audit can be saved more than once, so I first delete any existing row matching cod_empresa, cod_referencia and cod_tarea. Without that, each save would duplicate the task. I should check that cod_tarea is already assigned on the task when this code runs. The test should confirm that a pro_tarea with cod_modulo "AS" reaches the server, that its cod_referencia equals the audit's cod_ias, and that its cod_tarea has the expected 12-character length.